The test code uses names that don't say what they hold. The class that runs against the download-service stub is called StandInTests, which describes how it runs, not what it checks. The shared constant in EngineTests is just called Package, but it holds the expected SHA-256 of the release package. That makes the tests harder to read, and it invites mistakes such as passing the constant where a path or a byte count is expected. I'd like both renamed so that they describe what they test and what they contain, with no change in behaviour.

Right now the test class that runs against stubs/download-service, started on the folder named by DOWNLOAD_SERVICE_ROOT, is called StandInTests. Its Publish helper writes a release manifest into that folder, and the sha256 field in that manifest is EngineTests.Package. GetReleaseTakesAManifestThatMatchesTheInstaller then checks that the release returned by GetRelease carries that same value. In EngineTests the same constant is also used by State, which builds an Installed record with package_sha256 set to it. So the constant is plainly a hash, yet its name reads like the package itself.

I'm going to rename the class to DownloadServiceTests, because it exercises the download service, and the constant to PackageSha256. That name matches the manifest's sha256 field and the package_sha256 field on Installed. I thought about adding a doc comment and leaving the old names alone, but then every call site would still say Package, and a reader would have to go and look it up. Renaming gets rid of the ambiguity wherever the constant is used.

Because the constant is internal, every reference to it has to change at the same moment. In this class that means Publish and the GetRelease assertion. In EngineTests it means the declaration and State. There are probably other references in the test project as well, so I'll search for EngineTests.Package and for any bare Package inside EngineTests before I build. The class rename needs the same care. Anything that picks tests by class name, such as a test filter in a script or in CI configuration, might still say StandInTests and would then quietly select nothing, so that needs checking. The doc comment about keeping everything in one class so that manifest rewrites never overlap still applies to the new name, and I'll leave it as it is.

No new test is needed, since behaviour doesn't change. The existing tests are the check: the project has to compile once the old name is gone, and GetReleaseTakesAManifestThatMatchesTheInstaller has to keep passing, which shows that Publish and the assertion still refer to the same hash. The theory that overrides fields such as version and sha256 should still reject those manifests exactly as it does now.